The DAC calibration sequence for the AD9144 only works when the chip definition spells its virtual parameters exactly as "DAC_Cal_Select…", "Cal_Pass" and "Cal_Error". Definitions that use other casing, such as all-lowercase ids, break it: the select flags are not found and the pass/error lookups fail. Calibration should work whatever the casing, and tests should show both a successful all-DAC run and a single-DAC run that times out and reports an error.

Right now @DACCalibrate gathers the select flags by filtering VirtualParameter<bool> entries whose UniqueId contains "DAC_Cal_Select", which is a case-sensitive match. It then looks up "virtual-parameter-Cal_Pass" and "virtual-parameter-Cal_Error" by exact key. A definition with lowercase ids gives an empty select array, but the bit loop reads four elements. The pass/error lookups probably fail too. I'll make the select filter an IndexOf with StringComparison.OrdinalIgnoreCase and use the indexer overload that takes a second true argument for the two lookups, which I expect ignores case; I still need to confirm that in the parameter collection. Renaming the definitions would only hide the problem, because the sequence should not depend on how an author cased the ids. Ordering by Name still maps element i to bit i, as long as the four names sort the same way.

The tests use lowercase ids on purpose. In the first, all four selects are true and cal_stat is 0x80. It should write reg_cal_select 0x0F, reg_cal_clk 0xA2, reg_cal_init 0x03 and reg_dac_power 0x30, then set cal_pass and clear cal_error. In the second, only select2 is set and the done bit is never raised. It should write 0x04 to reg_cal_select, leave reg_dac_power at 0x30, and report cal_error rather than cal_pass. That pins down the bit mapping and the timeout path.